Several code-behind files in the ObtaRio client write out long namespace-qualified names such as Torvavan.Common.WindowHelper and Torvavan.Models.DBModels.risk_group_inc, or use awkward type-check-then-cast patterns. This makes the code noisy and harder to read. The wanted outcome is code that reads cleanly while window placement, dragging, and query behaviour stay the same.

In this window's code-behind, the fallback branches that centre the window spell out Torvavan.Common.WindowHelper.GetWorkSpace() in full to compute top and left from the work-space height and width. Window_MouseDown does the same for WindowHelper.DragMove. The same verbose style shows up elsewhere in the project. In the user-centre page, risk_group_inc is fully qualified three times. That page also checks DataContext with an `is` test and then casts again with `as`, and it does the same with ItemsSource. I want to shorten the calls here to plain WindowHelper. I'm not adding a wrapper or aliasing the class, because the class is used as is and only the prefix is clutter.

For this to compile, the file needs to bring Torvavan.Common into scope. I'll check its using directives and add one if it is missing. I also have to make sure no other WindowHelper in the ObtaRio namespaces makes the short name ambiguous or resolve to the wrong type. Behaviour must not change: centred top and left still come from the work-space size minus the window size, halved, and dragging still moves the shared win instance. A quick manual check is enough: open the window with no saved position, confirm it is centred, and confirm it can still be dragged.